A successful SQL import currently also adds a download record, and a download-existence check always reports true, even when the internal number has no row in descargas_ws. The import should succeed on its own, and the check should say whether a record really exists for that internal number, so callers stop acting on false positives.

The first method calls ImportarDATA_SQL and, if that works, calls AgregarDescarga, returning true only when both succeed. I want a successful import to be enough, so it returns true right after ImportarDATA_SQL without calling AgregarDescarga. Whether AgregarDescarga is still needed by other callers, or is now unused, still needs a look. The query method runs "SELECT * FROM [descargas_ws] WHERE interno = @interno" through ExecuteNonQuery and then returns true whenever no exception is thrown. ExecuteNonQuery reports nothing useful for a SELECT, so the result is true whether or not a row exists.

I'll use ExecuteScalar and compare the result with null. It returns the first column of the first row, or null when there are no rows, which is exactly the existence question. One edge case: a row whose first column holds a database null comes back as DBNull, not null, so it still counts as existing. That is right if that column is never null anyway. A COUNT query would also work, but this keeps the query text unchanged. Exceptions still go through the existing catch. A test should cover an interno that has a row (expect true), one that has none (expect false), and an import that succeeds without writing to descargas_ws.